The state dump that the player prints covers the vessel's position, lives, orbs and shield, and any open dialog. It never says when a parallax layer's tiles are drawn partly transparent. That makes faded or invisible background layers hard to spot or explain from a dump. Faded layers should be listed by name with their alpha.

The dump method builds its text in a StringBuilder. When a vessel exists it writes the vessel line, and after that it writes the current NativeDialogs dialog if there is one. No part of it reports the parallax layers. Each layer's tiles are probably merged under a CombineChildren child, and the fade state lives in that renderer's shared material colour. When the alpha drops, nothing in the dump shows it. I will loop over FindObjectsOfType<ParallaxLayer>() between the vessel block and the dialog line. For each layer I take GetComponentInChildren<CombineChildren>() and print a line only when the alpha is below 1, so fully opaque layers add no noise.

I read sharedMaterial on purpose. The material getter would create a per-renderer copy of the material just to read it. A layer can lack a CombineChildren child, or that child can lack a renderer, so I check both for null first. Formatting uses CultureInfo.InvariantCulture to match the lines around it, with F2 for the alpha. A test should cover three layers: one at alpha 1 gives no line, one below 1 gives a line with the rounded value, and one with no renderer makes no line and does not throw.